When a combo item option that already exists is sent again (matched by CODIGOGUID), the stored row does not reliably get updated. This happens unless the caller also supplies the database CODIGO. Re-sending an existing option should update the stored row, the same way the other upserts in this service behave.

AdicionarComboItemOpcao searches _comboItemOpcaoRepositorio by CODIGOGUID. If nothing is found, it inserts. Otherwise it copies only DATAINSERT from the saved row and calls EditarComboItemOpcao. The existing comment says outright that CODIGO is not copied, unlike the other upserts, and relies on the caller. Incoming objects from an integration probably carry only the GUID. Their CODIGO is then default or wrong, so the edit targets the wrong key or no row at all.

The fix is to assign comboItemOpcao.CODIGO from comboItemOpcaoSaved.CODIGO alongside DATAINSERT, matching the sibling upserts. I'll also update the comments so they no longer describe the old gap. I'd rather not push this onto the callers, because the lookup already has the stored row. A test should send an option with an existing CODIGOGUID and a blank or mismatched CODIGO. It should check that the stored row is updated in place, with CODIGO and DATAINSERT kept and no duplicate created.